The F7 key test in PrintingTests fires the form's OnKeyDown directly, so it skips the form's own key handling (AcceptButton and the like) that a real key press goes through first. ReceptionTests already has a realistic key-press helper, but only for its own use. Every test class should press keys the way a user does, so PrintingTests should use the same key-press behaviour.

Right now ReceptionTests has a private shared helper, キー, that presses a key the way a user would. It builds a WM_KEYDOWN message (&H100) for the control's handle and gives it to PreProcessMessage. Only if the form's key processing does not take the key does it call OnKeyDown through reflection. PrintingTests calls OnKeyDown on the Form directly, so the F7 test never goes through pre-processing. Its comment says a disabled button's key should have no effect, and the test should exercise the same path a real key press takes.

I could copy the helper into PrintingTests, but two copies would drift apart. The TestDatabase module is already where the shared test procedures live, so I'll move キー there as a Friend Sub and update the module's summary to list it. ReceptionTests probably calls it unqualified, so those calls should resolve to the module's version, though I need to confirm that. PrintingTests then calls キー(frm, Keys.F7). The printing test should still show that F7 on an enabled button produces the expected report label. It should also show that a disabled button does not react to the key.